Two spots in the core item-handling code use confusing local names. The detached list of items still awaiting validation is called `validedItems`, with loop variable `valided`, though the items are not yet validated. The action template cast is called `template1`. Rename these locals so the names say what the values hold, with no change in behaviour.

In the block that drains `pendingValidationItems`, the field is copied into a local, the field is nulled, and each item is passed to `ValidateSubEntries`. The local is named `validedItems` and the loop variable `valided`. That misspells the word and also says the wrong thing, because these items are the ones still pending. Later, in the code that resolves an item's project reference, `item as ActionTemplate` goes into `template1`. The numeric suffix suggests there is a `template2` or some other template nearby, which makes the block harder to read next to the `project` and `user` casts around it. I'll rename these to `pendingItems`, `pendingItem` and `actionTemplate`.

This is purely a rename of locals inside each method. The detach-then-null order stays exactly as it is, since the existing comment explains it prevents re-queueing. The `SameId` lookup over `Core.Items` and the fallback to null when nothing is found are also unchanged. I should check that the new names don't shadow any field or other local in those methods. No callers are affected, and existing tests should pass as they are. No new test is needed.